The cursor/highlight box drawn around a wall is only half as wide as the wall. With Thickness 200, each side sits 50 from the wall's line, giving a 100-wide box, so the highlight falls inside the wall instead of wrapping it. The box should match the wall's real footprint: each side half the thickness from the line, the full thickness wide.

The box-building code computes halfThickness as Thickness / 2. It then offsets each corner by halfThickness / 2 along the left and right normals of the line direction. That is a quarter of the thickness per side, so the total width is half the wall. The comment even states the 50/100 numbers, so this looks like a plain double halving rather than intent. The fix is to offset startRight, endRight, endLeft and startLeft by halfThickness itself. I am keeping the variable name and its meaning rather than redefining halfThickness as Thickness and dropping a divide. That way the name stays truthful, and the four offset calls read naturally. The comment above must also change to describe the new geometry: 100 per side and 200 wide for Thickness 200.

The rest is untouched: baseLevel, height, the vertices at baseLevel and baseLevel + height, texCoords, and the early return when line is null. Zero thickness still collapses the box onto the line, as before. A test should build a wall with Thickness 200 along a known axis and check that the generated vertices lie 100 from the line on each side. That distance is what pins the fix. Other code that relied on the narrower box, such as hit-testing against it, may need a look, but I'm not assuming any exists.